The DataMode enum is being reduced to a smaller set of values: None, Idle, Record, Pause and Stop. Old names such as Stopping, Collecting, Paused, Viewing, Off, Closed and All are going away. The tests still switch to the removed Stopping state after recording, so they no longer build. They need to use the new values.

In two tests, the code sets DataMode.Record, sleeps, and polls the communication channel. It then calls shared.SetDataMode(DataMode.Stopping) before writing files or reading sample counts. Stopping no longer exists. In the app's StopCommand, the step that used to move to Stopping now moves to DataMode.None and holds there before moving to DataMode.Stop. The tests mirror that intermediate "leave recording" step, so None is the faithful replacement, not Stop. Stop is the final finished/viewing state. Jumping straight to it in a test would skip the transition the app actually performs.

Nothing else in these tests needs to change. Record is still a valid value, and WriteAllFiles, GetNumberOfSamples and the SessionData file naming are untouched here. The tests should still pin down the same things. Recording produces a force_values_channels telegram. WriteAllFiles succeeds after leaving Record. The sample count read after the mode change matches what lands in the .db file.